Page setup in the editor view is unreliable. Sometimes the page size and margins stored in a loaded RTF win, sometimes the queued page settings do, depending on timing. Custom paper sizes also come out rotated in landscape, because the editor's width and height are stored unchanged. Page settings should apply consistently after a load, and landscape custom sizes should keep their true shape.

Two places are wrong. When the view loads RTF into txtScratch, it copies loadSettings.PageSize and PageMargins onto the editor. Meanwhile the page setup queued earlier calls SetPageSettings(m_PageSettings) directly from whatever thread runs it, probably a worker. The existing comment already admits the outcome depends on which runs last. My fix is to marshal that call onto the UI thread with Invoke when m_blnHandleValid is set. That call then has to wait until the UI thread is free, which is after the load method has returned, so the queued settings are applied last every time. If there is no valid handle yet, Invoke cannot be used, so I keep the direct call. Invoke is synchronous, so exceptions still reach the surrounding catch. I am not adding locking instead, because the editor control belongs to the UI thread anyway. I will reword the comment in the load path to describe the fixed order.

Second, when no matching standard size is found, the custom PaperSize is built from txtScratch.PageSize.Width and Height as they are. PaperSize is meant to hold portrait dimensions, with Landscape doing the rotation. So in landscape I swap Height and Width, and portrait stays as it is. A test should load a landscape document with a nonstandard size and check that the paper width is less than its height and that Landscape is true. It should also reload repeatedly and confirm the margins and size come out the same each time.